The count, placement and range models use property names that no longer match what their callers expect. The layout controls and the dimensioning code refer to these values as Number, Step, StartOffset, EndOffset, Count, Minimum and MaxStep. They also compare change notifications against property names built from those same terms. The models still expose the old names, such as Scale, Angle, Offset, Height, Segments, Maximum, Steps and Position, so those callers do not build. Please rename the public properties, and the names they report in change notifications, to the shared vocabulary. Keep their behaviour exactly as it is today.

Today the three nested models in the Localization namespace implement INotifyPropertyChanged with hand-written setters. Each setter stores the new value and raises PropertyChanged only when the value differs from the previous one. ElementCount exposes Count and Scale. ElementPlacement exposes Angle, Offset, Height and Segments. ElementRange exposes Minimum, Maximum, Steps and Position. The reported names come from Localization2.ResourceStrings. Some of them are shared on purpose: Scale, Angle and Position all report ValuePropertyName, and Range.Steps reports SegmentsPropertyName just like Placement.Segments.

The callers have moved on. The dimensioning code reads GetRule().Count.Number and assigns Count.Step. The multi-entry control forwards Range.Minimum, Range.MaxStep, Placement.Step and the start offset. It matches e.PropertyName against MinimumPropertyName, MaxStepPropertyName, StepPropertyName and StartOffsetPropertyName. Apart from Minimum, none of those members or names exist on the models yet, so the mismatch sits entirely on the model side.

The fix is a straight rename of the public surface. In ElementCount, Count becomes Number and Scale becomes Step. In ElementPlacement, Angle becomes Step, Offset becomes StartOffset, Height becomes EndOffset and Segments becomes Count. In ElementRange, Maximum becomes MaxStep, Steps becomes Count and Position becomes Step, while Minimum keeps its name. Each setter's notification has to move to the matching resource name as well: NumberPropertyName, StepPropertyName, StartOffsetPropertyName, EndOffsetPropertyName, CountPropertyName and MaxStepPropertyName. If the property were renamed but the event name were not, the listeners that now compare against StepPropertyName or MaxStepPropertyName would never fire. I could leave old-named forwarding properties beside the new ones, but that keeps two vocabularies alive, and the callers have already switched. I'll keep the private backing fields (count, scale, angle, offset, height, segments, maximum, steps, position) as they are. They are not visible outside the classes, and renaming them adds churn without any effect on behaviour.

The sharing of names carries over under the new vocabulary. Count.Step, Placement.Step and Range.Step all report StepPropertyName, and Placement.Count and Range.Count both report CountPropertyName. The inline comments that describe this sharing, and the doc comments on the classes and on both Create methods, need rewriting in the new terms so they stay accurate. That includes the note that ElementCount.Create leaves Step at 0, and that ElementPlacement.Create leaves StartOffset, EndOffset and Count at zero. The ordering rule on ElementRange does not change: a Minimum above MaxStep, or a MaxStep below Minimum, is still silently ignored. Both bounds still start at 0, so on a fresh range a positive Minimum is still rejected until MaxStep is raised first.

Outside this file, I need to check that Localization2.ResourceStrings actually provides NumberPropertyName, StepPropertyName, StartOffsetPropertyName, EndOffsetPropertyName and MaxStepPropertyName. Those probably have to be added next to the existing CountPropertyName. The older ValuePropertyName, OffsetPropertyName, HeightPropertyName, SegmentsPropertyName and MaximumPropertyName may then have no users left, but I should search before removing any of them. Any other reader of the old property names elsewhere in the project also needs updating.

A test should cover each renamed setter. It should assign a new value, then assert that PropertyChanged fires exactly once with the expected resource name. It should then assign the same value again and assert that no event fires. For ElementRange, it should confirm that setting MaxStep below Minimum, or Minimum above MaxStep, leaves the stored value unchanged and raises nothing. It should also confirm that a positive Minimum on a fresh range is refused until MaxStep is raised. Finally, it should check that ElementCount.Create leaves Step at zero.